On the add-to-stock article screen, scanning a charge/lot barcode (for example a GS1-128 code carrying AI 10) before any transport is loaded is lost: the charge is not put on the article being entered. Operators often scan the lot first, so the scanned charge should land on the current collo article even when no transport is loaded.

The scenario I need to cover is narrow. The view model is initialised with an AddToStockArticle assignment for location "L" and an empty transport value, so NextWarehouseTransport stays null. An EAN128 scan of "]C110LOT42" then arrives through ScannerManagerDataReceived. The expected outcome is that vm.ColloArticle.Charge reads "LOT42". The charge handling in the scanner path probably assumes that a transport exists, so with nothing loaded the value likely goes nowhere or hits a null. I still need to check where the AI 10 value is routed and whether ColloArticle exists before a transport is loaded.

I want a regression test that pins down that exact state: the test first asserts that NextWarehouseTransport is null, and only then scans and checks the charge. Building the scan as a raw GS1 string with the ]C1 prefix means the real parsing path runs, not just a property setter. The fix itself goes in the view model, in whatever code path drops the charge when no transport is loaded.